The sprite animation crossfades between two images by fading their alpha, but the sprites on those images are not updated for the current band. As a result the fade blends the wrong pictures. Each crossfade step should blend the current frame into the next frame of the sequence.

The method works out a band index `num` and a fraction `c` within that band. Even bands fade image1 out and image2 in, and odd bands do the reverse, using the lerp between `val1` and `val2`. It then writes only the alpha channels into `color1` and `color2`. Nothing here sets `image1.sprite` or `image2.sprite` for the band, so the two images probably keep whatever sprites they had before, and the fade blends the wrong frames.

My fix is to assign sprites on every update, alongside the alpha. The image that is fading out gets `sprites[num]` and the image fading in gets `sprites[num + 1]`, so image1 takes `from` on even bands and `to` on odd ones. I clamp both indices to 0 through `sprites.Length - 1`, which keeps the last band and any out-of-range `num` safe. An empty array would still throw, so callers probably need to guarantee there is at least one sprite, and that still needs a look.

A test should step `c` across several bands and check that the fully opaque image always shows the expected frame. It should also check that the frame shows no jump at band boundaries.